The credit application panel that handles the name and contact sections no longer lines up with the field identifiers the rest of the credit facility uses for co-applicants. It still refers to co-applicant fields by a CO_APP_ prefix, while the sibling panel uses plain CO_ names such as CO_FIRST_NAME and CO_HOME_PHONE. Please bring this panel into line so the project builds and co-applicant names, phones and email are read, stored and focused under the same identifiers as everywhere else. Primary-applicant behaviour must not change.

This panel serves both the primary applicant and the co-applicant. The _coApplicant flag picks between two CreditAppFieldId members for each field. The same choice is spelled out in six places: the block that loads the name fields from _creditAppController, the block that loads the contact fields, SetValuesInNameGroup, SetValuesInContactGroup, GetPanelValues and InitializeRequiredFieldsForFocusing. In all of them the co-applicant branch uses names like CO_APP_FIRST_NAME, CO_APP_SUFFIX, CO_APP_BUSINESS_PHONE, CO_APP_SECONDARY_PHONE_OWNER and CO_APP_EMAIL.

The other panel in this namespace already uses CO_FIRST_NAME, CO_MIDDLE_INITIAL, CO_LAST_NAME, CO_HOME_PHONE, CO_MOBILE_PHONE, CO_PRIMARY_PHONE, CO_SECONDARY_PHONE and CO_SECONDARY_PHONE_OWNER. It is also being moved onto SUFFIX and BUSINESS_PHONE, away from NAME_SUFFIX and WORK_PHONE. So the enum probably settles on the CO_ prefix and on the SUFFIX and BUSINESS_PHONE spellings, and this panel is the one still using the old CO_APP_ names. The enum definition still needs a look to confirm every target member exists, CO_SUFFIX and CO_BUSINESS_PHONE in particular. If any CO_APP_ name is gone, the file will not compile. If both spellings survived as separate members, the two panels would quietly write co-applicant data to different slots.

I can see two ways to fix this. I could add CO_APP_ aliases to the enum, or I could rename the references here. Aliases would keep two names for one field and invite exactly the split the sibling panel has just removed. So I rename in place and keep the primary-applicant branches exactly as they are: FIRST_NAME, LAST_NAME, MIDDLE_INITIAL, SUFFIX, HOME_PHONE, MOBILE_PHONE, BUSINESS_PHONE, PRIMARY_PHONE, SECONDARY_PHONE, SECONDARY_PHONE_OWNER and EMAIL. I also leave the existing variable names alone, including the misspelled midddleInitField in the load block. Renaming it would add noise and has no effect on behaviour.

The change has to be complete across all six sites. One missed reference anywhere breaks the build, and an inconsistent mapping would make the panel load from one field and save to another. I also notice that SetValuesInContactGroup uses SECONDARY_PHONE_OWNER and MOBILE_VERIFIED, and GetPanelValues uses SECONDARY_PHONE_OWNER, without checking _coApplicant. The load block and InitializeRequiredFieldsForFocusing do check it for the secondary phone owner. That is outside a rename, so I am not touching it here, but it probably deserves its own look. Beyond this file, any other code that still uses CO_APP_, NAME_SUFFIX or WORK_PHONE needs the same treatment, and a project-wide search should find it. The field classes are also gaining a default of false for their promptable parameter. That does not affect this panel, but it is part of the same cleanup.

For tests, I would build the panel with _coApplicant true and fill the controller's co-applicant fields. Loading should put those values into txtFirstName and the other controls. GetPanelValues should then return a dictionary keyed by CO_FIRST_NAME, CO_LAST_NAME, CO_MIDDLE_INITIAL, CO_SUFFIX, CO_HOME_PHONE, CO_MOBILE_PHONE, CO_BUSINESS_PHONE, CO_PRIMARY_PHONE, CO_SECONDARY_PHONE and CO_EMAIL. A second case with _coApplicant false should produce the same primary keys as before. That pins down that only the co-applicant branch moved.

I would also add a focus test. It should check that AddRequiredFieldForFocus registers the CO_ identifiers when a co-applicant required field is missing, so that validation focuses the right control. A round trip, setting values through SetValuesInNameGroup and reading them back through the controller, would catch any site where the load side and the save side disagree.